In the backup manager, the sticker backup and restore methods spell out the full ElneRex.Store namespace on every store call. This makes those lines long and inconsistent with how the rest of the file uses its imports. They should read cleanly, and their behaviour must stay unchanged.

BackupSticker gives a sticker's Soomla good for free through cFatStoreManager. RestoreSticker checks that good's balance through the same manager. Both reach the manager by its fully qualified name, ElneRex.Store.cFatStoreManager. The file already imports ElneRex, so only the Store sub-namespace is being spelled out by hand. I'll add a using directive for ElneRex.Store at the top and shorten both calls to cFatStoreManager.GetInstance(). The arguments stay identical: the item ID from GetSoomlaItemID, the amount 1, the reason string, and the false flag. The balance check stays "> 0".

The one thing to watch is name clashes. If the new import brings in a type whose name collides with something this file already uses from UnityEngine or ElneRex, resolution could become ambiguous. Whether any such type exists still needs a look. Other methods further down, such as the bundle overload of RestoreSticker, may also spell out the namespace and could be shortened the same way. Since nothing changes at runtime, a clean compile is the real check. An existing round trip of backing up a sticker and then finding it restored should still pass.